When a pooled RONetEventExplosionHead (and similar pooled wrapper classes) is reused, only the derived handle is rebound. The base class keeps the pointer from its earlier use, so base-class members act on a stale native object. Reused instances should behave exactly like freshly constructed ones.

Right now GetFromPool in RONetEventExplosionHead dequeues an instance and overwrites swigCPtr and swigCMemOwn. It never touches the base class's handle. The doc comment even says this: only the constructor performs the base upcast. So any call that goes through the base wrapper still targets whatever native object the instance wrapped before pooling. That is probably a freed or unrelated object. The fix is to do what the constructor does. I compute RONetEventExplosionHead_SWIGUpcast on the new handle and pass it to SetBaseHandle. I do this right after assigning swigCPtr and before setting the ownership flag.

An alternative is to discard pooled instances and always construct new ones. That would defeat the pool. Rebinding through the base's own setter keeps the pool and keeps multi-level hierarchies correct. The same pattern is needed across the other pooled wrappers, such as AIShowTVNotice and RORoleCarryThing, and their comments need to match. I should check that SetBaseHandle exists and is reachable on each base class. A test should take an object, return it to the pool, then get it from the pool with a different native pointer. It should then assert that base-class calls hit the new object.